The worker assignment details panel no longer builds against the current UI manager API for the modal dimmer. When there are unsaved assignment changes, the confirm dialog must still dim the screen, block save/load, and restore both when the dialog closes.

When the worker has pending assignment changes, the details panel calls ShowModalDimmer with the named arguments enableMask and hideButtons, then disables save/load and opens the confirm dialog. OnConfirmDialogDone undoes this by passing false and re-enabling save/load. The dimmer method's signature has changed and probably no longer accepts those parameter names, so these two calls break. The same cleanup runs across other callers. QuestDeliveryPicker now passes true explicitly instead of relying on a default, and similar explicit arguments and renamed parameters appear in other UI code.

I'll pass the single boolean by position. That avoids depending on whatever the parameter is now called. hideButtons was false in both calls, so dropping it should keep the current behaviour. I still need to check that the new method doesn't hide dialog buttons by itself. Both calls have to change together so the dimmer is always turned off again, including on Cancel. A test should open the dialog with pending changes and check that the dimmer shows and save/load is blocked. It should then check that both Apply and Cancel remove the dimmer and re-enable save/load.